When a mask is in percentage mode and the image's pixel width or pixel height changes, the stored margin values get rescaled as if they were pixel counts. A left margin of 10 percent silently becomes 5 percent when the width is halved, so the masked region shrinks or grows with no input from the user. In percentage mode, changing the image size should leave the percentages alone so the same fraction stays masked. Pixel mode should keep its current proportional rescaling.

The PixelWidth setter stores the new width and then multiplies the four horizontal margins (HorizontalLeftTopX, HorizontalRightTopX, HorizontalRightBottomX, HorizontalLeftBottomX) by the ratio of new to old width. The PixelHeight setter does the same for the four vertical Y margins. The comment says this happens even in percent mode, where the stored value is a percentage and not a pixel count. In pixel mode the scaling is correct: 384 of 3840 becomes 192 of 1920. A percentage, though, already is a fraction of the width. Scaling it by the size ratio changes the fraction, which is the very thing the rescale was meant to preserve.

The fix is to wrap both rescale blocks in a check on IsPercentage and skip them when it is true. Both setters still run RefreshControl and RefreshPercentage afterwards, so the display is recomputed from the unchanged percentages against the new size. I considered converting the percentages into pixels, scaling, and converting back, but that is circular and risks rounding drift. Skipping the block is simpler and exact. The comments in both setters need updating to say the rescale runs only in pixel mode. The existing assumption that oldValue is nonzero still applies to the pixel path. In percentage mode no division happens, so a zero old size there stops mattering. I probably also need to check that RefreshPercentage reads the stored fields the way I expect in each mode.

A test should set percentage mode with known margin values, change PixelWidth and then PixelHeight, and assert that all eight values are unchanged. A pixel-mode test should confirm that 384 at a width of 3840 becomes 192 at 1920, and that the vertical margins scale the same way.